The public `weektable1` entry point for the first weekly-plan template currently just throws a "not implemented" error (issue #3). Callers that pass a grade, class, term, week, date range and DB folder get an exception and no document. It should build the template-1 weekly sheet the same way `weektable2` does. When the main DB file is missing, it should quietly do nothing instead of failing.

Right now `weektable1(syear, aban, hakgi, weekt, gigan, adjust_height, dbpath, savefilename, yangsicmy)` only raises `NotImplementedException`. The summary I'm writing says it should work like `weektable2`, which opens the term, yearly-timetable and main DB files and hands off to the worker. So I'll do the same thing here. First, if `dbpath + "sm_md.mdb"` doesn't exist, return early. Otherwise, open three Jet connections, to `sj{hakgi}.mdb`, `year_table.mdb` and `sm_md.mdb`. Then call the overload of `weektable1` that takes those connections and close them afterwards. I'd rather reuse the connection-taking overload than put queries in this wrapper, so the template logic lives in one place. I still need to check that overload's parameter order: Connsj, Conny, Connsmmd.

Edge cases. `dbpath` is concatenated directly, so it must already end with a separator. Only `sm_md.mdb` is checked, so a missing `sj` or `year_table` file will probably throw on Open. Connections also aren't closed if the worker throws, which is worth a look. A test should pin that a missing `sm_md.mdb` returns without an exception.